Saving a device configuration writes the J1939 name using the machine's current culture, but loading reads it with the invariant culture. When the name has bit 63 set it is negative. Under cultures like Swedish, the saved text then fails to load or loads wrong. The saved file should be the same on every culture.

When J1939Name is non-zero, the save path writes it through Convert.ToString with CultureInfo.CurrentCulture. The comment there says both cultures give plain digits for an integer. That holds for positive values but not for negative ones. The name is signed, so a name with bit 63 set formats with the culture's NegativeSign. Some cultures, such as sv-SE, can use a different minus character than the ASCII hyphen, depending on the runtime's globalization data. The reader uses the invariant culture, so that value probably fails to parse or does not round-trip. The fix is to write with CultureInfo.InvariantCulture so both sides agree, and to correct the comment. I would not change the reader to use the current culture, because the file should be the same on every machine. The zero branch stays as it is.

The save test should set a negative name such as -123456789 and switch CurrentCulture to sv-SE. It should then assert that the saved output contains a plain hyphen, and restore the culture in the finally block.